The .NET wrapper's job object has no way to list all of a job's cost suppliers and their costs. Callers can only ask for a single cost value by supplier index and cost name, and get 0.0 when nothing matches. Users need every supplier with each cost's name, unit, value, description, formula and number of decimals, so they can show or export the full cost breakdown.

Today the job wrapper only offers `getCostValue`, which searches one supplier for the first cost with a given name and falls back to 0.0. I plan to add a public property that builds a list of `CostSupplier` objects, each holding its `Cost` entries. It walks the kernel with `H_Job_getCostSupplierCount`, `H_Job_getCostSupplierName`, `H_Job_getCostCount` and `H_Job_getCost`, and copies each field of `H_CostData` into managed strings and values. `Cost` and `CostSupplier` get internal constructors for this. The wrapper can fill them in one step, and their public shape stays as it is. I cache the list in a `_costSuppliers` field on first use, which still needs declaring, so repeated reads do not cross into native code again. A `GC.KeepAlive(this)` call keeps the native job alive while the pointer is in use. I also add a small private `_getCleanEpd` helper that calls `H_Job_CleanEpd`; where it gets called from still needs deciding.

A job with no suppliers, or a supplier with no costs, should give empty lists rather than fail. The cache is never cleared, so a later kernel recompute will not show up, and I need to check whether that matters. The new doc comment sits right after the existing summary for `getCostValue`, so the comments need tidying. A test should load a job with several suppliers and check the counts, the names and every field of each cost, including `nbDecimals`. It should also check that a second read returns the same list.